The GUI page code carries casts that do nothing. Checkbox tags pass through a needless cast to Control, and the loaded picture carries an `as System.Drawing.Image`. These add clutter and warnings. The casts should go, and the behaviour must stay exactly the same.

In this file, the loop that builds ResultSelectedValues casts each cbMwSelect entry to Control before it reads Tag. The elements are probably already typed as a control with a Tag property, so that cast does nothing. The picture load ends with `as System.Drawing.Image` before it is assigned to pictureArea.Image. The sibling pages do the same thing with an `(Image)` cast on the result of LoadPictureFile, which suggests the return type is probably already an Image. Before I drop it I still need to confirm the signature. If the method returned object, the code would stop compiling.

I'm keeping the `(int)` unboxing of Tag, because Tag is an object and that cast is needed. I'm not rewriting the bit-OR logic either. A quick check should confirm that a mix of checked tags, say 1 and 4, still gives 5. It should also confirm the trend picture still appears. The same cleanup goes into the sibling GUI pages.